The core library's namespace and public types now use the "Alfa" prefix (AlfaCore, AlfaModelSource, AlfaPresentationManager) in place of the old "Torlafen" names. This runtime-files download service still refers to the old names, so it no longer builds against the library. It needs to follow the rename so the project compiles again, with its download behaviour unchanged.

PresentationCoreRuntimeFilesDownloadService implements IRuntimeFilesDownloadService with two methods. The synchronous one blocks while TorlafenPresentationManager.DownloadResources runs for a model source. The async one awaits DownloadResourcesAsync, so a failure in the download comes out of the returned task. Both take a TorlafenModelSource and import TorlafenCore and TorlafenCore.Infrastructure. Once the core library's namespaces and types carry the Alfa prefix, none of those names resolve. The fix is a straight rename: the usings, both parameter types and both static calls. No logic changes, and the interface contract stays as it is. The comment still saying "TorlafenPresentationManager" is harmless, so I can leave it as it is.

The same rename has to land everywhere at once. That includes DefaultUserSessionState, the session manager in QualeRex.Integrated, and the diagram classes, or the build stays broken. IRuntimeFilesDownloadService probably needs its own signatures updated too, since its declared methods must match AlfaModelSource here. For a check, a successful build is the main test. Beyond that, the async path should still surface a download exception through the task.